Unit conversion in the calculator finds no matching units because the unit-name key is still a placeholder string, and other forms use different placeholders. All forms should use the one real key the unit tables were written with, so lookups and factors work again.

In MxCalcSE, both the conversion handler and Get_Factor set passwd_unit to a literal placeholder, "<UNIT_PASSWORD>". They then open a Recordset for the selected property in lst_Prop. The unit rows are probably matched on encrypted names, like the UName lookup in frmoption, which compares against EncryptText of the shown text. With a placeholder key, that encryption cannot produce the strings stored in the tables. Each form also carries a different placeholder ("YOUR_UNIT_KEY" in frmoption, "UNIT_KEY_PLACEHOLDER" in frmNew), so even data one form writes would not match what another form reads.

I am setting the same real key in both places in MxCalcSE, and in frmoption and frmNew, so every reader and writer agrees. A shared constant would avoid repeating the value, but each form already keeps its own passwd_unit or str_passwd field. I am keeping that pattern so the change stays small. I still need to look for any other form that assigns a unit key.

A test should check that converting between two known units of one property gives the stored factor. It should also check that a unit added through frmNew can then be found in the calculator and in frmoption.